Each time a name tag is built with AddNameTagMesh, the temporary text texture rendered for the name is left alive after being copied into the tag texture. Creating many tags leaks textures and memory. The text texture should be released once its pixels are copied, as the debug variant already does.

In AddNameTagMesh I render the name into textTexture and then copy its pixels into nameTagTexture with SetPixels at the centred offset. After that I only use its width to advance offsetX. Nothing frees it, so every call leaves a Texture2D behind, and Unity does not collect those. The doc comment on AddNameTagMeshDebug lists destroying the text texture as one of its differences, which confirms the intended behaviour.

The fix is to call Object.Destroy(textTexture) as soon as offsetX has been advanced past it. That way GetPixels and the width read both happen before the call, and nothing later in the method touches it. Destroy is deferred to end of frame anyway, but placing it here keeps the lifetime obvious. Then I trim the debug method's comment so it only mentions the shared _tagMesh. A test should build several tags and check that the Texture2D count stays flat apart from the tag textures themselves.